The trophy layout code in TrophyCase casts the X and Y components of TrophyBasePosition to float even though they are already floats. That makes the position expression noisy and hard to read. Tidy it up without changing where any trophy ends up.

While laying out trophies, the loop sets each trophy's localPosition from TrophyBasePosition plus offsets. The X offset comes from the column index centred on trophiesInRow, times spacingX, which widens 10% per row. The Y offset is rowIndex times TrophySpacing.y, and z is -rowIndex. The X and Y terms wrap TrophyBasePosition.x and .y in (float) casts. Those components are probably already float, since they feed straight into Vector3 arithmetic next to TrophySpacing, so the casts do nothing except clutter an expression that is already dense.

I'm dropping only those two casts. I'm keeping the (float) on columnIndex and rowIndex, which are likely ints, although the 0.5f and TrophySpacing.y operands already make that math run in floating point. The subtraction involving trophiesInRow and the z value stay exactly as they are. It's worth a quick check that TrophyBasePosition really is a float-based vector. If so, the result is bit-for-bit the same. No test change is needed beyond confirming that trophy positions in each row are unchanged.